When I search videos by name in the admin video list, the pager keeps its old page index and total count. Paging or sorting after a search then drops the name filter. I want search results to start at page one, page through only the matching videos, and keep the filter until the search box is cleared.

Right now Button1_Click binds with the current sort field and direction plus a VName filter. It never touches AspNetPager1, so CurrentPageIndex and RecordCount stay at whatever the unfiltered list left them. The two-argument BindData(SortOrder, OrderDire) is probably what the pager and the sort handlers call. It reads the page index and ignores query_input entirely, so moving to another page shows unfiltered rows again.

My plan is to reset CurrentPageIndex to 1 in the search handler and set RecordCount from bllVideos.Count using the same Videos._.VName.Contains condition. Then I have the two-argument BindData forward to the three-argument overload whenever query_input.Text is non-empty. Routing through BindData means every caller inherits the filter without my editing each handler.

I still need to check that the three-argument overload never calls back into the two-argument one, or this loops forever. I also need to check that the unfiltered path restores RecordCount once the box is cleared. A test should search, go to page two, and confirm only matching rows appear and the count matches.